The layout code uses two names for the same thing. Layout members identify their document by an abbreviated `DocId`, while the surrounding store code spells it out, as in `HeldDocumentIds`, `rowsByDocument`, `confirmedByDocument` and `NumericEvidenceKey`. Reading the layout-learning paths means translating between the two names, and the short form invites confusion.

The member's document identifier should use the full name, `DocumentId`, everywhere it is read. Nothing about how layouts are learned, refused or skipped should change. This is a naming cleanup only, and the results must be identical.

Two loops in this file walk the layouts and read each member's document id. The text path checks whether any member is in `tableTruth.HeldDocumentIds` and skips the layout if so. It keeps the members that have entries in `rowsByDocumentMapped`, and refuses the layout by setting `complete` to false when a member has no page in `pageOf` or any of its rows in `rowsByDocument` sits on another page. The numeric path does the same against `confirmedByDocument` and also builds `NumericEvidenceKey` from the member's id. Every one of these reads goes through `member.DocId`, while everything around it says "Document".

The layout member's identifier is moving to `DocumentId` so the vocabulary matches the rest of the store. Once that happens, these call sites stop compiling until they follow. I am renaming outright rather than keeping `DocId` as an alias beside the new name. An alias would leave two spellings for one value, which is the inconsistency this work removes. The compiler will find every reader, so a clean rename costs little. I still need to search the rest of the project for `DocId` on layout members.

The behaviour must not move. That includes the rule that one held member disqualifies the whole layout, the refusal when a confirmed member has no known page, and the evidence key fed to `LayoutNumericTableMapper.LearnPages`. It also covers the lambdas passed to `Any` and `Where`, which only change the property they read. One thing needs a look: whether the member type is persisted or serialized anywhere by property name. If it is, renaming the property could change a stored key, and old data would need to keep reading. Alongside this I am moving a few `new(...Select(...))` constructions in the store to collection-expression spreads. That is the same kind of tidy-up, with no intended change in result.

Existing tests for layout learning should pass untouched, and that is the main evidence the rename is faithful. A test should still pin down three cases: a layout with one held member is skipped even when other members are confirmed; a member whose confirmed rows fall on a page other than its recorded page refuses the layout in both the text and numeric paths; and the numeric evidence key is derived from the member's document id.